When returning to the menu from a finished level, the short intro sometimes doesn't play. The camera still takes the full 3-second path instead of the quick 0.5-second one. Whether the short version plays should not depend on the order in which menu objects' Start methods happen to run.

Right now Menucamfollow's Start reads Menupage.Islevelcomplete to pick between the 3-second camera path and the short 0.5s/1s return sequence. Menupage's own Start resets that static flag. When Menupage starts first, which the scene setup tries to prevent by creating Menucamfollow before Menupage, the camera sees false and always plays the long intro. Start order across objects isn't something I want to rely on. Keeping the Menupage creation after Menucamfollow would hide the bug rather than fix it.

Awake runs on all objects before any Start in the scene, so I capture the flag into a private field in Menucamfollow.Awake and have Start test that field. I leave a comment explaining why the read happens there. Menupage's reset stays as it is. The scene-building code's comment about ordering should be updated to match. A test should build the scene with Menupage created first, set Islevelcomplete to true, and check that the camera uses the short path. It should also cover the false case, where the camera keeps the 3-second path.